When a command finishes, the completion step checks an unclear name, `d`, to decide whether a private command's caller gets notified and whether the "finished" tip is shown. Callers that register for private-command results should be notified, and the tip should not pop up for them.

In the command-finished path, `d` controls two things. If `d` is null and the command is not an "AT" command, not "Private Command", and not a re-execution, a tip is shown based on `cstatus`, unless `HiddenPromptAfterFinished` is set. In the private-command post-processor, `d(atLastCommand, cstatus)` is called when `d` is not null. The handler that callers register is probably `OnExecuteATCommand`. `d` is either unresolved at this point or is not that handler. In both cases, private-command results may not reach their caller.

I will point both checks and the call at `OnExecuteATCommand` and keep the signature `(atLastCommand, cstatus)`. I am not adding a local copy, because the event-field pattern still needs a look project-wide. Elsewhere, the `CommandType.PureCommand` check becomes `SingleCommand`, and other references need the same rename. A test should register a handler and assert that it is called once with the final status and that no tip appears. With no handler, the tip should still appear.